The cop duty manager is hard to read. Every loop that clears spawned passengers and drop-off markers names its element "nat", which says nothing about what is being destroyed. The promotion-progress calculation uses bare names like NUM and RES that hide what they mean. The class is also declared partial for no visible reason. The taxi and medic managers are getting the same readability pass, and the cop manager should match them. The goal is clearer names with no change to gameplay, spawning, cleanup or progression behaviour.

The cop manager clears things by tag in several places: in the update path once PASSENGER_CREATE is set, in the duty-reset routine, in the routine that turns COP_LIGHT off, after PASSENGER_COMPLETE is cleared, and at the end of the last method. Each time it gets the objects tagged "PASSENGER_PREFAB" and sometimes "PASSENGER_TARGET", then destroys each one through a loop variable called nat. The name is unclear. Someone reading the code cannot tell whether a loop removes the person being picked up or the destination marker. In the cop context the passenger prefab plays the role of a suspect, and the target tag is a drop-off point.

I'll rename the loop variables by what they hold. Loops over PASSENGER_PREFAB use suspect, and loops over PASSENGER_TARGET use dropOff. These are local to each foreach, so a rename cannot reach anything outside its loop. Where one method has two loops, they already sit in separate scopes, so giving them different names cannot clash. The tags and the arrays target, target2 and target3 stay exactly as they are.

In the progression block, when COP_DRIVER_LEVEL is above 0, PASSENGER_COMFORT_ is set to 1f and divided by the level plus 3. The result is added to COP_DRIVER_PROGRESS. So at a higher level, each job moves the progress bar less. NUM is really the number of jobs needed to fill a level, and RES is the progress gained from one job. I'll call them JOBS_PER_LEVEL and PROGRESS_GAIN. The medic and taxi managers are getting fields with those same names, so the three managers will read alike. In the cop manager these stay locals rather than fields, because they are only used inside that block. The else branch that adds 0.5f stays the same.

Dropping partial from COP_MANAGER only compiles if no other file declares part of the class. Before I remove it, I need to search the project for any other partial COP_MANAGER declaration. I think there is none, since the taxi and medic managers are dropping partial in the same pass. Unity ties the MonoBehaviour to the script by its class name, and that name does not change, so scene references and serialized fields should keep working.

I'm leaving the logic alone. The integer division of level plus 3 into a float is already float division, because PASSENGER_COMFORT_ is a float. The order in which objects are found and destroyed is untouched. Nothing public is renamed, so other scripts that read COP_MANAGER's static flags need no change.

There is no behaviour to test beyond "nothing changed". A useful check is that the project compiles. After that, a play session should confirm that going on and off duty, completing a job and failing a job still remove every suspect and drop-off object. It should also confirm that COP_DRIVER_PROGRESS still rises by 1/(level+3) per job at levels above 0, and by 0.5 at level 0.